In the OEM DVR mini-driver's playback code, the local holding the playback end time is named `ytd` in three places: the initial playback start and the two restart paths. The name suggests "year to date", but the value is 23:59:59 on the same calendar day as the playback start. This misleads anyone reading or changing the playback window logic. The variable should be renamed in all three spots so the name says what it holds. Playback behaviour must not change at all: same start times, same end times, same arguments to the SDK.

At the moment, each of the three spots that call `SDK_Device.PlayBackStart` first builds a `DateTime` called `ytd`. It takes the year, month and day of the item's `StartTimeUtc` and sets the time to 23, 59, 59. That value is passed as the end argument. In the first spot, the start argument is `pbInfo.StartTimeUtc.AddSeconds(-10)`. In the forward-resume and backward-to-forward spots, `nowTime` from `SDK_Device.GetCurrentTime` is passed as the start instead. The comment near the first spot already says the end of playback is 23:59:59 on the start's calendar day, so a request never goes past midnight. The name `ytd` says something different. It reads most naturally as "year to date", and it could mislead someone into thinking the window runs across a much longer span.

The problem is only one of naming. No logic is wrong. So I want a pure rename to `endOfDay`, which matches the comment and the value. I'm keeping the rename small and not extracting a helper that builds the end-of-day value from a `DateTime`. The repetition across the three sites does suggest a helper, but that would widen the change and hide the intent, which is to make the current code readable without changing its shape. Each local sits inside its own block (separate `case` and `if`/`else if` bodies), so reusing the same new name in all three places does not clash, just as `ytd` did not.

Edge cases to keep in mind: the `DateTime` constructor is called with no `DateTimeKind`, so the result is `Unspecified`, not `Utc`. The backward-path restart still bases the day on `selectedItem.StartTimeUtc`, not on `nowTime`. So if playback has moved past midnight, the end time could come before the start. The rename does not touch either point. I'm leaving both alone here, because changing them would alter behaviour, and that is not what this work is for.

Apart from the three declarations and their uses as the third argument to `PlayBackStart`, nothing else should need to change. I still need to search the rest of the file for any other `ytd` that might be declared in a hunk I haven't edited. A stray reference would fail to compile rather than misbehave, which makes it easy to catch.

For testing, the behaviour has to stay identical. A check that captures the arguments passed to `PlayBackStart` on start, forward resume and backward-to-forward should show the same channel, start time, end time of 23:59:59 on the start's day, and handle as before. A clean build confirms the rename is complete.